When an enemy with a global teleport condition key is cloned, the clone takes the very same condition objects as the original. Retargeting them to the clone makes the original enemy check the clone's position, so the original can teleport when it shouldn't, or fail to teleport when it should. Each instance should check its own position against conditions equal to the shared ones. The stored puppet-form copy should also never evaluate conditions on its own.

Right now, in Awake, a clone whose globalConditionKey is not -1 looks up the shared list in GlobalConditions. It appends list.ToArray() to its own conditions and then calls ChangeAxisTargetsToPuppet with its own transform. ToArray only copies the references. So the TeleportCondition instances, and the axes inside them, are the same objects the original holds, and retargeting rewrites the original's checkTarget to the clone. The original then follows the clone's position. Any further clone steals the targets again.

The fix is to build a fresh TeleportCondition for each shared entry in Awake. It takes the shared entry's moveVector, isMoveVectorAbsolute, ignoreAbsoluteMoveVectorZeroAxes and continuousTimeRequired, and gets each axis re-added through AddAxis with all of that axis's fields. Only then does the clone retarget, so it touches its own copies. I prefer this to skipping the retarget, because a clone really does need to check itself. I also prefer it to adding a clone method on TeleportCondition, since the constructor and AddAxis are what I'm sure about here. If the condition or axis type grows a field, this copy has to be updated too. The doc comment on globalConditionKey should now say "copies".

SaveForPuppet creates a TeleportOnCondition that shares the conditions array and eid. I'm disabling it so it never checks those conditions itself, and I'll reword its summary to match.

The test should clone a filth and assert the clone has a single condition. That condition should match the original's moveVector and target the clone's transform. The original's axis should still point at filth.transform. After a step, the clone teleports while the original stays at the origin.